In TestResultAutoExportForm, the method that decides whether the OK button is enabled keeps its result in a local named `flag`. That name says nothing about what it holds, so the rules gating OK are harder to read and check. It should read clearly, with the behaviour exactly unchanged.

The method starts with `flag` set to true. If `locked` is passed, it forces it to false. Otherwise three checks run in order: when the auto-export box is checked, it takes `settingsUI.IsComplete()`; when image saving is checked and the value is still true, it requires `AutoSaveImagePath` to be non-empty; the same for Excel with `AutoSaveExcelPath`. The result then goes to `buttonOK.Enabled`. The logic matches the comment above it. Only the name hides what the value means.

I'll rename it to `okEnabled` and leave every condition and its order alone. I won't fold the checks into one boolean expression. That would change how the short-circuiting reads against the comment and risks changing behaviour in a pure readability change. A `DateSize` helper elsewhere has the same problem, and its `flag` gets the same kind of rename. Nothing outside the method refers to the local, so no callers change. If there is a test, it should confirm that OK is disabled with image saving checked and an empty folder, and that `locked` always disables it.